The event backing fields in the product management dual-list frames have cryptic names. `et` backs `SelectedProductChanged` and `eu` backs `SelectedComponentChanged`, and the base tree-and-list frame uses `ev` for `SelectedObjectListChanged`. Someone reading or debugging these classes cannot tell which delegate belongs to which event without tracing the accessors. Each backing field should be named after the event it stores, so the code reads clearly and stays consistent across the frame hierarchy. Behaviour must not change: subscribers get the same notifications, at the same moments, with the same sender and arguments.

In this file, the product dual-list frame keeps its `SelectedProductChanged` subscribers in a private `EventHandler` called `et`. Its add and remove accessors use `Delegate.Combine` and `Delegate.Remove`, and `DoOnSelecteObjectListChanged` raises it with `EventArgs.Empty` after calling the base method. `ComponentDualListFrame` does the same with a `SelectedComponentChangedHandler` named `eu`, which it raises from `OnSelectedComponentChanged`. Nothing is broken. The problem is only that `et` and `eu` say nothing about what they hold, and the base `TreeAndListFrame` has the same issue with `ev`.

I'm renaming each field after its event in camelCase: `selectedProductChanged`, `selectedComponentChanged`, and `selectedObjectListChanged` in the base class. That keeps them apart from the PascalCase public events. I could collapse these into field-like events, but that changes the accessor form and is a bigger edit than this cleanup needs. Keeping the explicit accessors means only the names change. The `Delegate.Combine` style stays as it is here, even though the base class uses `+=`/`-=`. The methods that raise the events keep their null checks, so a frame with no subscribers still does nothing.

All the fields are private, so no other code should refer to them by name. I'll still check for reflection or string-based access that might reach them. Every use in the accessors and raising methods has to be updated together. The misspelled `DoOnSelecteObjectListChanged`/`OnSelecteObjectListChanged` names are a separate concern and I'm leaving them alone. A test should subscribe and unsubscribe handlers on both events and check three things: firing passes the frame as sender and the expected args, removed handlers are not called, and having no subscribers causes no exception.